When the app is launched from a disallowed location it exits before anyone can see why. No service exists yet at that point, so the explanation only reaches the console, and the process is killed straight away anyway. Users should see a visible error dialog, and the app should exit with code 0 only after they close it.

Today, when `IsValidLocation()` fails during startup, the code calls `ForceShutdown(0)` at once and returns. The error message is probably raised on that path through `ShowLocationError`, which is async and logs to a file. It then tries `IDialogService` from `_serviceProvider`. Because this check runs before any service is built, that lookup is almost certainly null, so the message only goes to `Console.WriteLine`. Even if a dialog could appear, the immediate shutdown would tear it down. The user sees nothing useful.

I'm moving the shutdown responsibility into `ShowLocationError`. It keeps the dialog-service path for when one exists. Otherwise it writes to the console and awaits a standard MsBox error box with an Ok button, and only then calls `ForceShutdown(0)` in a `finally`. The startup branch just returns. I could keep the early shutdown and make the display blocking, but awaiting the box and exiting afterward is simpler. The `finally` keeps the exit code 0 even if the message box throws; that exception is caught and logged to the console. A test should check that exit happens only after the dialog closes, and still with 0 when showing the dialog fails.